The designer-generated initialisation code for our data grids is cluttered with redundant casts. Every grid style sets its font with the character set wrapped in an explicit byte cast, and its gray header colours with each channel cast to byte and then to int. The same noise repeats across the device media catalog profile wizard, the address book screens, HyPAS and other forms. It makes these files harder to read and review, and it probably sets off "unnecessary cast" warnings. Please simplify these expressions throughout. The grids must look and behave exactly as they do now.

In the profile wizard's grdDevices setup, three cell styles are configured: columnHeadersStyle, defaultCellStyle and rowHeadersStyle. Each gets a Microsoft Sans Serif 8.25pt regular font whose last argument is the GDI character set, written as ((byte)(204)). The row header style also sets BackColor and SelectionBackColor through Color.FromArgb, with each of the three channels written as ((int)(((byte)(225)))). Nothing is wrong at runtime. The problem is readability and repeated noise.

The casts are redundant. The font constructor's character-set parameter is a byte, and 204 is a constant expression that fits in a byte, so the compiler accepts the plain literal through an implicit constant conversion. For Color.FromArgb, the three-argument overload takes ints, and a byte widens to int implicitly, so the outer int cast adds nothing. I therefore plan to pass 204 directly to the font, and to keep only the inner byte cast on each colour channel.

I am deliberately keeping the byte cast on 225 and not reducing it to a bare literal. It documents that each value is a colour channel in the 0 to 255 range. Because it is a constant conversion, an out-of-range value would fail to compile instead of slipping through to a runtime argument exception. For the font's character set that safeguard already comes from the byte parameter, so the literal alone is enough there. This gives one consistent rule: drop the casts that only restate an implicit conversion, and keep the one that carries meaning.

The edge case to check is overload resolution. With 204 as an int literal, the font call must still bind to the same constructor that takes a byte charset, and not to some other overload. Font probably has no overload that takes an int in that position, so binding should not change, but I want the build to confirm it. Likewise, three byte arguments must still select FromArgb(int, int, int) and not a different overload. Values stay the same: charset 204, gray 225 in all channels, everything else untouched, including WrapMode True on this grid.

The same pattern appears in the address book detail grid, the one-touch keys grid, the HyPAS device grid and probably more designer files. I will apply the identical rewrite everywhere so they stay uniform, and grep for any remaining double casts. These are designer files, so the Windows Forms designer might regenerate the old form the next time someone edits a form visually. That is worth noting for reviewers. It is not a reason to avoid the cleanup.

For verification, the solution must compile without new warnings. A small test could build each affected form or control and assert that the grid styles still report Microsoft Sans Serif at 8.25 points (9 points on the one-touch keys default cell style) with GdiCharSet 204, and that the row header BackColor and SelectionBackColor are an opaque 225 gray. That pins down exactly the properties these expressions set. Opening the forms in the designer is a useful extra check.